The barista service crashes with NullReferenceException in three places in the shell-handling code. First, when shell identification fails with a ShellFormatException before a shell has been parsed, the error path itself crashes while reporting the exception to the Bean Hopper. Second, a modify-card request that deletes a product index not present on the shell fails with an unhelpful null error instead of a clear message. Third, a card detected as Mifare Classic 4K gets no APDU list and fails. Each case should fail cleanly or, for 4K cards, simply work.

In the ShellFormatException handler of IdentifyITSOShell, I build a RaiseExceptionRequest with ShellOID taken from session.ParsedShell.OID. A format failure can happen before ParsedShell is ever set, so the handler throws a NullReferenceException while trying to report the first error. The original exception is then lost, and the session may never be marked Errored or get its errorResponse returned. I'll guard the dereference and send 0 as the OID when there is no parsed shell. The cast to ushort is needed so both branches of the conditional have the same type. I prefer this to skipping the RaiseException call entirely, because the Bean Hopper should still hear about the failure.

In the delete loop of the modify-card handling, ipe comes from FirstOrDefault over ParsedShell.Products by DirectoryIndex, and ipe.ParsedIPE is read straight away. The comments note that the modify loop checks for null and this loop does not. A delete index that is not on the shell therefore throws a bare NullReferenceException. I'll log the missing ProductIndex and throw an exception with a readable message asking the caller to check the ProductID, which is probably in line with how the modify loop treats an unknown product. Rejecting the request is better than silently skipping the entry, because quietly ignoring a requested delete would leave the card in a state the caller doesn't expect. I'm leaving the IFR matching as it is; that is a separate question.

When a card is found, the switch on cardReader.CardType has no case for MF4K. A 4K card therefore leaves APDUList null, and the later ApplyAPDUs call throws. Classic 1K is already handled with the Mifare4k processor and Mifare4KMinimal, so the simplest fix is to let MF4K fall into the same case. I'll update the comment too. My understanding is that Ultralight, DESFire, 1K and 4K are the types ATRConverter produces, but that still needs a check against ATRConverter.

Tests should cover three things. A ShellFormatException with a null ParsedShell should send a RaiseException with OID 0 and set the status to Errored. A delete for an absent index should produce the readable error rather than a null reference. An MF4K card should get Mifare4KMinimal and a Mifare4k processor.